The hero screen no longer compiles. It still refers to the `Equipment` and `Player` namespaces, which no longer match how the equipment type is declared. It needs to compile again and keep adding the same equipment attribute bonuses on the hero screen, so the project builds.

Today UIHeroScreen imports `Equipment` and `Player` as namespaces. When it adds up stat bonuses, it looks up each library prefab with `GetComponent<Equipment.Equipment>()` and walks `Equipment.Equipment.EquipmentAttributeBonusData` entries. Equipment is now probably a type at global scope rather than a namespace, so those qualified names fail to resolve. I change the using to `using static Equipment;` and drop the `Player` using. After that I write `GetComponent<Equipment>()` and `Equipment.EquipmentAttributeBonusData` directly. I also could write `global::Equipment` everywhere, but that is just noise.

The null check is unchanged: library entries with no Equipment component still add nothing, and matching on `equipmentStat.Id == equipmentId` is unchanged too. Other files are being realigned to renamed APIs at the same time, so I still need to check that nothing else here depended on the `Player` namespace. A test should confirm that a hero's equipment stat totals match what they were before.